The TalbeRio variant of CreateInsuredCommandHandler needs to be registered in the Ninject kernel under the TalbeRio group name, next to the default unnamed handler. Without that, the TalbeRio mediator cannot resolve the TalbeRio-specific insured creation logic and gets the default handler instead.

CreateInsuredCommandHandler in the TalbeRio namespace implements IAsyncRequestHandler<CreateInsuredCommand, CreateInsuredCommandResponse> but carries no binding marker. Handlers across the project are being moved onto attribute-driven binding. Default handlers get a plain [Bind] and product-specific ones get [Bind("TalbeRio")], as with OpenPortfolioCommandHandler and DeleteInsuredCommandHandler. The TalbeRio mediator's resolver probably asks for a binding named after the group first and falls back to the unnamed one. An unmarked class would therefore either not be bound at all or collide with the default. I'm adding [Bind("TalbeRio")] and the BindingDefinitions using rather than writing a hand-written Named binding in a module, so this handler stays consistent with its siblings.

The string has to match PolicyProductGroupCode.TalbeRio.ToString() exactly. The default CreateInsuredCommandHandler also needs its own unnamed [Bind], which I still need to check. A test should load the core kernel and assert that there are exactly two bindings for this handler interface: one named for TalbeRio and one unnamed.